When a user creates a custom candidate point and supplies expressions for only some of the inputs, the point should still carry a value for every input parameter. Unspecified inputs should take their current values, so that a partial specification yields a complete, usable candidate point.

In the test, Parameters.CreateCustomCandidatePoint on $om gets an expression for $len only ("4.5"). Then Parameters.GetPointParameterValues on the resulting point should show /P1 at 4.5 and /P2 and /P3 at their current values, 3 and 2. I probably need to look at how the creation path builds its parameter set, since the need is that inputs left out are filled from the model's current values rather than dropped or left empty. Whatever merges the given expressions with current values has to keep the user's expression for $len and take everything else from the current state.

The test runs on top of the Optimized setup and reads the output text after the last "ParameterValues = " marker. That way it checks the values on the custom point itself and not any earlier listing. It asserts P1 as 4.5, P2 as 3 and P3 as 2. Together these cover both the override and the fallback to current values.